The storage screen should show the chosen robot's shards, with each shard's picture and level. The scene setup in GameStart does not yet create the shard icon template, so the storage screen has nothing to copy when it lists shards. Players need to see which shards they own and at what level.

GameStart builds the storage screen from a list of SceneObject entries. Each entry pairs a path with the component types attached to it, for example the item prefab's renting sprite, the parts icons, and the fraction labels. There is no entry for a shard icon, so the storage logic probably has no template to instantiate when it shows the chosen robot's shards. I am adding three entries: a "Storage/bergPrefab" root carrying a StorageBergUI component, a UISprite child "bergsprite" for the picture, and a UILabel child "bergLevel" for the level.

I follow the same path-based declaration the item prefab already uses rather than building the icon in code, because the rest of the screen is wired this way. The entries go before bjScreenPanel, next to the other Storage entries. StorageBergUI has to exist with whatever fields it needs to find these children, which still needs a look. A test should check that storage setup resolves all three paths with the right component types.